When trace records include byte-array data, entry parameters or return values, the already-formatted hex text is passed to the message builder as a plain object rather than as text. It should be appended as a string, so byte payloads in data, entry and exit records take the text path.

In the data, entry and exit trace writers, a byte-array argument is first turned into text by TraceUtils.formatObjectDetailed or TraceUtils.bytesToHex, using the owner's maxTraceBytes limit. The result is then cast to object before it goes to msg.append. That cast forces the object overload of append even though the value is already formatted text. It probably worked while append had only an object form. Now that the other files move toward a string-aware append, the cast quietly sends this text down the generic path. That path may convert the value again or handle it differently from other string fragments such as " return = ".

The fix is to drop the three casts, so the compiler picks the string overload and nothing else changes. The overload on msg's type still needs checking. A test should run a byte[] through each of the three writers and confirm the hex text appears once, unchanged, and is cut at maxTraceBytes as before.